Calling the helpers in UIElementHelper is clumsy today. Every call has to pass the element as an argument to the static class, for example showing or hiding an element or finding the first child of a given type in a panel. Callers should be able to call these operations directly on the element or panel. Existing static-style calls must keep working unchanged.

UIElementHelper is a plain public class of static methods. Show(UIElement) forwards to the overload that takes UIElementZIndex.Content. Hide(UIElement) collapses the element and sets Canvas.ZIndex to -100. GetFirst<T>(Panel) walks Children and returns null when no child is of type T. Callers have to spell out UIElementHelper.Show(x) every time. I want element.Show(), element.Hide() and panel.GetFirst<T>() to read naturally. That requires making the class static and turning the first parameter of these three methods into a `this` receiver. Extension methods stay ordinary static methods, so existing UIElementHelper.X(...) calls still compile.

The class must have no instance members or constructors, or marking it static breaks the build. I still need to check that. I'm leaving Move and the other overloads as plain statics for now. At call sites, a file needs the Torrerio.WindowsPhone.Common namespace in scope for the extension syntax, and stray usings may need tidying. Overload resolution could also shift if some type already has a Show or Hide instance method of its own. Instance methods win over extensions, so calls on such types would quietly bind to the instance method instead. A test should confirm that element.Hide() collapses the element with z-index -100, and that GetFirst<T> on a panel with no match returns null.